Preferences has nowhere to record which theme colours the background and the items use, or which package name the application should use. It also cannot go through the shared form-field add, update and delete paths. These preferences need to persist in the local database and survive deleting a colour.

Today Preferences is a plain class with its own Id, marked PrimaryKey and AutoIncrement for SQLite-net. It holds strings and flags such as BackGround, Theme and TilesThemeHex, but it has no link to a ThemeColor row. I want Preferences to go through the same generic add, update and delete calls as ThemeColor and Bridge, so I make it derive from FormField. That means Id becomes an override. I keep the SQLite-net attributes so that the existing inserts still assign the Id.

I add nullable BackgroundColorId and ItemsColorId, each with a ThemeColor navigation property. They are nullable because the EF context maps both with SetNull on delete, so deleting a colour leaves the preference without one rather than blocking the delete. I also add PackageName, which ProgLibApplication.PackageName reads; probably it falls back to a default when the value is empty, and I need to check that. A test should delete a colour that a preference points to and confirm the matching Id becomes null.